Some tests assume that ordering invoice headers by ID_NAGLOWEK gives the order the documents were created or issued. That assumption is fragile, because identifiers are not guaranteed to follow that order. The JPK_FA(4) export test should select its invoices in an order that reflects the documents themselves.

The JPK test currently selects the two NAGLOWEK rows, first and second, with an order-by on ID_NAGLOWEK and passes them to JPKFA4.Create. The assertions on the generated XML then probably expect the invoices in a particular sequence. That only holds if the key values rise in creation order, which is probably not guaranteed by every database setup the tests run against. For an export of issued invoices, the natural order is the issue date. So I will order by DATA_WYSTAWIENIA instead and leave the rest of the call alone. One risk is that if both invoices share an issue date, the order becomes ambiguous again. I still need to check that the dates set up for first and second differ.

The same assumption appears in the VAT register test. There, LP values are read back with an order on ID_NAGLOWEK and compared with 1 and 2. Ordering there is not the point, so a cleaner fix is to look up LP for march1 and march2 one at a time. That pins each LP to its specific document rather than to the position of its key. The tests should then fail only on real numbering or export-order errors, not because of how identifiers happen to be assigned.